In the code that swaps container shapes for their last version entity, `shape.Item` is cast to `IEntity` in two places even though it probably already has a type those calls accept. The casts add noise and hint at a type mismatch that probably doesn't exist. The code should read cleanly with identical behaviour.

For each shape, the loop asks the release behaviour for a release-cycle element type from `shape.Item?.Type`. If one exists and `IsElementContainer` says the item is a container, it fetches `GetLastVersionEntity` and adds a proxy only when that entity is non-null, so the result can hold fewer entries than there are shapes. Both calls receive `(IEntity)shape.Item`. Since no other file changes, `shape.Item` is probably already typed as `IEntity` or something those methods accept. That makes the casts redundant rather than a real conversion. I will pass `shape.Item` directly. If it turns out not to be compatible, the compiler will say so immediately, which is a useful check in itself.

Behaviour should not move. An upcast of a reference that already is an `IEntity` is a no-op. A null item would pass through the cast as null anyway, and it is probably filtered earlier by the null-conditional `Type` lookup. Existing tests around this method should keep passing unchanged. They should still pin that a container is swapped for its last version entity, that a container without one yields no proxy, and that non-container items follow their usual path.